The makefile and Class B signature regenerator only works on Windows. It hard-codes backslashes when it walks up from tools/Utilities to the project root, when it builds paths to the template, source folder, Sources.lnt and ClassB_Signature files, and when it takes the bare file name for each SHA256 line. On Linux or macOS every path comes out wrong, so the tool can't be run there or from cross-platform tests. The tool should behave the same on any OS: same files found, same outputs written, same signature lines naming just the file.

Right now the entry point takes the current directory, checks that it sits under tools\Utilities, and trims two trailing segments by cutting at LastIndexOf('\\') twice. That leaves the project root. From the root it builds the template path, the source_makefile and Sources.lnt paths, the settings file path, and the source folder by concatenating literal "\\..." strings. The two SHA256 loops, one for the temporary signature text and one for the header, get the bare file name by cutting after the last '\\'. On a non-Windows host there is no backslash in the path. LastIndexOf returns -1, so Substring(0, -1) throws, and the concatenated paths would hold literal backslashes in a single file name anyway.

The cure is to stop assuming the separator. For trimming, I'll cut at Path.DirectorySeparatorChar. That matches what Directory.GetCurrentDirectory returns on each platform, and it keeps the two-step trim the code already uses. I could switch to Path.GetDirectoryName, but that changes how a trailing separator is handled. Keeping the same shape is the smaller step. For building paths, Path.Combine with separate segments ("source", "source_makefile") is clearer than splicing in the separator char by hand. I'll also turn the `File += "\\source"` step into a Combine, so File still points at the source folder for the later GetFiles calls.

For the hash lines, I cut at DirectorySeparatorChar too. Path.GetFileName would also fit and accepts either separator on Windows. But the paths fed in come from Directory.GetFiles and from Combine, so they use the native separator, and a like-for-like swap keeps the change narrow. Each line keeps the format noted in the comment: the upper-case hex digest, a space, then the bare file name. The settings file still leads the Class B list, so the overall signature is still built from the same ordered lines.

Other files need the same fix. FileDescriptor.ProcessFile derives the .obj name by cutting after the last backslash, so it has to use the native separator too, or every object name would carry its full path on Linux. Other spots that split on '\\' may exist; they still need a look.

Tests should run the real entry point from a temporary tree's tools/Utilities folder, then check a few things. ClassB_Signature.h should list the settings file hash first and then exactly the files marked with @defgroup and CLASS_B on one line. Each line should end in the bare file name. The system hash should equal SHA256 over those lines. A FileDescriptor test should confirm that an include matching no header is left out, and that cycles end with each header once.